Putting a ulong larger than long.MaxValue, such as ulong.MaxValue, into an IRISListBuilder does not round-trip. The value is encoded wrongly, and reading it back as a string gives something other than its decimal text. Unsigned values across the full range should survive being written to and read from a list, so that GetString returns exactly ulong.MaxValue.ToString().

The unsigned value reaches stuffPosLong as a long, so anything above long.MaxValue arrives negative. The length ladder there only checks greater-than thresholds and ends in `longValue > 0 ? 1 : 0`, so a negative value gets length 0 and is stored as an empty ITEM_POSINT, which is zero. I will add a leading `longValue < 0 ? 8` case. The bits are already the right unsigned pattern, and using all eight bytes matches how the existing ladder gives 8 to anything above 72057594037927935. The read side has a matching bug. For an 8-byte ITEM_POSINT it takes the long path whenever the top byte is greater than 0, and a byte compare cannot go negative, so 0xFF also goes to grabPosLong and would come back as a negative long.

The rule I want is to use the long path only while the top bit is clear (top byte < 0x80) and to send everything else through grabBigInteger. Stored positive longs keep their current route. The test should write ulong.MaxValue between the existing long cases and the strings, and read it with GetString, so the check also confirms that the items after it still decode in order.